The cylinder gear profile report page no longer builds. It declares its plot server with a type that does not match what the main window's bevel report server exposes. It calls the tooth-list parsing helpers as if they were its own methods. Its using directives pull in namespaces that are no longer in the project. I want it to compile again and print the same profile pages, reading the selected teeth from the profile's tooth list exactly as before.

The profile page takes its plot server from fmMain.svrBevelReport.plotServer but declares the local as LPlotServer. That server is probably of the BevelPlotServer type in the SpiralBevelGear.Plot namespace now, so I'll declare the local with that type. I'll write it as SpiralBevelGear.Plot.BevelPlotServer to keep the reference unambiguous even though the Plot namespace is already imported. The imports for Measurement, MachineTool, Kernel and the cylinder Measurement namespace serve nothing here, and they would break the build if those namespaces are gone, so they go.

The page also calls GetToothNumberFromList and GetToothNoFromString unqualified, which only worked while those helpers lived on the class itself. The helix page has the same need. Rather than copy the parsing into each report, I'll make both helpers static on FormCYGParamsDef and call them through that class from both pages, so there is one definition.

The behaviour to keep is what the helper comments describe. The count comes from splitting on commas with empty entries kept, so "1,,3" counts 3. GetToothNoFromString trims the entry and converts it. It throws FormatException for a non-numeric or empty entry and IndexOutOfRangeException past the end. iTeethNo is sized from TeethNumber, so a list naming more teeth than that still overruns. That part stays the caller's responsibility.

A test should pin that "3, 7, 12" counts 3 and that index 1 gives 7. It should also pin the empty-entry count, and that the profile page fills iTeethNo in list order.